The footer's customer-information links misbehave. Clicking one can send the browser to the site root instead of just opening the information page. The footer also reads and writes local storage under keys that do not match the data they hold, so the country and information item can come back wrong. The links should reliably open the chosen information text.

Each footer item renders an anchor with an empty href plus an onclick that calls ExecutSelectInformation. The browser follows the empty href as a real navigation to the current base while the Blazor handler runs, so the two fight. I'll drop the href and tell Blazor to prevent the default click action on the anchor, keeping the handler at sequence 13. Keeping a dummy href would still leave the default navigation in play.

The storage keys are muddled. The country ID is read as a byte from DataName.Country, but that key appears to hold a SystemsCountries object elsewhere, so the byte read probably fails or gives nonsense. It should come from DataName.CountryID. The chosen item goes under DataName.MenuInfo when DataName.CustomerInfoItem describes it. I still need to check that the information page reads the same key. The same cleanup applies in the header-like component: SystemCountry for the country record and SalesChannelType for the channel. A bUnit test with in-memory storage should show the footer links render on the landing page and that clicking one stores the item and opens the information page.